Several tests find a button on the start form by its caption, and each one repeats the same long lookup chain. Some use Single and some use First, so they disagree on strictness. I want one shared way for tests to get a start-form entry by caption, so the lookup lives in one place and behaves the same everywhere.

In the Hilfen module, the opener starts a fresh Hauptfenster and then finds a button by going through FlowLayoutPanel1.Controls.OfType(Of Button) and calling Single on b.Text = Beschriftung. StartTests repeats that exact chain to click "System laden". GarantietabelleTests and FilterTests go through Application.OpenForms to get the Hauptfenster and then call First with the same predicate. With First, a duplicated caption would go unnoticed, and any change to the panel's layout would mean editing every copy.

I'll move the lookup into a public helper in Hilfen that takes the start form and the caption and returns the Button, built on Single. The opener will call it too. The helper takes the form as a parameter and does not find it on its own, because StartTests already holds its own Start instance and the other tests get theirs from OpenForms. Switching those other callers from First to Single is deliberate: they should now fail if the caption is missing or duplicated. The existing tests that click "System laden" will exercise the helper. Those three test files need their lookups replaced, and other test files probably still contain the same chain and should be checked.